The launcher's server light always asks the lobby saved in settings. When the launcher is started with a -wotLobby argument, the game dials that lobby instead, so the light can report the wrong server. The light should check the lobby this run's game will actually connect to.

Today MainForm passes _settings.Lobby to LobbyStatus.QueryAsync, and that value defaults to 127.0.0.1:7780. Any -wotLobby among the game arguments is never consulted, so the status light describes a server the game may not use. I want Program to pull the lobby out of the game arguments and keep it on the settings as a per-run value that is marked JsonIgnore, so it is never written back to disk. MainForm then prefers that value and falls back to Lobby. The saved default also moves to the address the game dials when it gets no -wotLobby.

The parsing has two edge cases. If -wotLobby is given more than once, I take the last one, since that is the one the game reads. If -wotLobby is the final argument with nothing after it, the result is null. In the existing lobby test I want to run the address through Program.LobbyOf. The input should repeat -wotLobby, put a dead address first and end with an unrelated flag, so the test confirms that the last value wins and that the query still reports Online.